On the service screen several actions do nothing when clicked: opening service charges, transaction details on mobile, the service settings page, the keys tab, the "All Definitions" tab, and the "switch service dependency" context action. The affected pages are presumably already in the build now, but these actions still route through placeholder hooks whose bodies were never supplied, so the clicks are silently swallowed. These actions should open their pages again. Switching a dependency should let the user pick a replacement service type and put it where the old service was in the tree.

Right now ServiceViewModel reaches these pages through partial method declarations: PushTabServiceChargesPage, PushTabTransactionDetailsPage, PushServiceParamDefsPage, PushTabServiceParamDefsPage and SwitchServiceDependency. The comment above them says each is implemented in a per-area ServiceViewModel file that stays out of the build until that area compiles. A partial void with no implementing part compiles away, call and all. So "Transactions" sets a busy message and pushes nothing. The charges case pushes nothing and hides busy at once. The settings, keys and "All Definitions" handlers likewise navigate nowhere, and "SwitchServiceDependency" does nothing at all.

The fix is to stop going through the hooks and navigate directly with the generic Push<TPage, TNav> and PushTab<TPage, TNav> helpers the base view model offers. I name the concrete page type each time: ServiceChargesPage, TransactionDetailsPage and ServiceParamDefsPage under BrilaTro.UI.Views. Whether each target uses Push or PushTab follows the old hook names. The settings handler used PushServiceParamDefsPage, so it gets Push. The keys and "All Definitions" handlers used PushTabServiceParamDefsPage, so they get PushTab. The navigation objects I build stay as they are. I could instead write the missing per-area partial files, but that keeps a layer of one-line wrappers whose only job was to hide pages that didn't compile. Calling the generic helper inline is shorter and fails loudly at compile time if a page goes missing again. The sibling project and parameter-definition view models are getting the same treatment for their own hooks. PushTabExportPage stays a partial here because the export area is probably still not ready.

SwitchServiceDependency needs real logic, and since it's used in only one place I write it inline in the context-action switch. On the UI thread via Tools.RunInUIThread(DispatcherQueue, ...), I await Tools.ShowServiceTypeSelectAsync with the user, project and pd, and keep ConfigureAwait(true) so I stay on the dispatcher for the collection edits. If the user cancels and gets null, nothing happens. Otherwise I find the old service's parent with Tools.GetChild(Service, pd.ParentId). In that folder's Children I look up the entry whose Id matches pd.Id, remove it, and insert the replacement at the old index. The replacement takes the old service's slot instead of being added at the end of the folder.

For edge cases, a missing folder or missing old entry leaves the tree untouched. I'd rather do nothing than append a stray service somewhere unexpected. IndexOf on an item I just found can't return -1, but I keep an Add fallback behind the idxOld > -1 check so the branch is total, with a comment saying it's unreachable in practice. The edit only changes the in-memory tree under Service. Whether the replacement is persisted, or needs a save elsewhere, still needs a look.

Once these call sites are converted I delete the five partial declarations so nothing can quietly fall back to a no-op. I also fix the stray indentation on OnWizardServiceIdChanged while I'm there. The "Transactions" case sets busy without a matching HideBusy in this branch, which predates this work. It should be checked separately against how the transaction page clears busy.

Tests should pin down a few things. Each action pushes the expected page type, as a tab or a plain push to match the previous hook. The navigation carries the expected ServiceId and Project, plus flags such as CanManage and Title for "All Definitions". For the dependency switch: a selected service replaces the old one at the same index, and a null selection leaves the tree unchanged. A pd whose ParentId doesn't resolve, or whose id isn't among the folder's children, also leaves the tree unchanged.